Chest rewards never reach the top payout. The roll can never land on the value the jackpot branch checks for, so no chest type ever grants its biggest reward or plays the "fx_yes" sound. A roll at the very top of the range currently yields a reward of zero. The top roll should give the top payout and play the celebration sound.

The reward method rolls `number = Random.Range(0, 100)`. The integer overload excludes its upper bound, so the roll is 0 to 99. Each `chest_type` case ends its if/else chain with `number == 100`, which can never be true. Those branches hold the top rewards of 5000, 25000 and 250000, and they attach the `fx_yes` listener to `ev`. As the existing comment says, a roll of 99 matches none of the branches, so `reward` stays at 0 and no sound plays. That is both a dead jackpot and an odd zero payout.

The fix is to compare against 99 in all three cases, which gives the jackpot a 1-in-100 chance. I could widen the roll to `Random.Range(0, 101)` instead, but that would shift every other band's odds and still leave the question of 100 open. I still need to check that no earlier branch already covers 99, so the new comparison is actually reached. I will also update the comment. A test should fix the roll at 99 for each chest type and assert the top reward and the registered sound.